Several rescan checks misreport. Checks 13.2, 14.1, 15.1, 15.2, 15.3, 16.1 and 17.1 begin their success result with "Success:" where every other result uses "Success;", so anything splitting results on semicolons misreads them. Check 15.3 never counts a transaction holding both an added and a deleted object, so it always reports none. Check 14.1 depends on the delivery tool's alert report being stored for the application first, but that step is missing and the report is looked up by the wrong version. All three need correct, consistently formatted results.

I start with the result strings. Most checks return text such as "Success; Check 13.2; Green; ...", but the coloured branches of 13.2, 14.1, 15.1, 15.2, 15.3, 16.1 and 17.1 return "Success: Check ...". Every failure and fallback return in the same methods uses a semicolon. A consumer that splits on ';' probably gets "Success: Check 14.1" as one field and loses track of the colour and text after it. Making the separator a semicolon in each of these returns is the whole fix here; I leave the wording and colours as they are.

RunCheck153 has three faults in its loop. It compares transaction_full_name with "Added" and "Deleted", but those are object statuses, so the test belongs on object_status. The Deleted branch checks packagesAdded for "Deleted" before adding to packagesDeleted, and the group test asks packagesAdded for both values. The dictionaries are split by status, so that test can never pass. Also, the current row is added before the name-change test runs. That test then clears both dictionaries, which drops the first row of each new group. Finally, the last group is never evaluated, because evaluation happens only when the name changes.

I keep the existing approach of walking consecutive rows and counting a group when prevPkg changes, rather than regrouping in SQL or building a per-name map. The summary already says the count depends on the query returning rows grouped by transaction_full_name, so I state that more exactly instead of changing the query. The new order is: evaluate and clear the previous group if the name changed, then take in the current row's status, then set prevPkg. After the loop, one more evaluation covers the final group. Since ContainsValue guards each Add, each dictionary gets at most one entry per group, so Add never hits a duplicate key. An empty result never enters the loop. The check after the loop then finds both dictionaries empty and adds nothing.

For 14.1, the select reads the newest app_dmtreport row for the application, so the alert report must be stored first. The call passes strCurrentVersion, but the report sits in the delivery folder under the current version's folder name, which is currVerFldr1. I also need fetchDMTAlerts itself in this class. It downloads dmt_alerts.xml from the combined server path and version folder and turns it into a table with XElementToDataTable. It then builds a PackageInfo for each row from the name, alerts and ignored columns, and inserts the serialised list with the application name. I want the values passed as parameters, not spliced into the SQL text. So RunInsert_APP_COMPARE and RunSelect take a params NpgsqlParameter array, which leaves existing callers unchanged. ClearPool becomes the static NpgsqlConnection.ClearPool(dbconn). The schema still comes from the SchemaName app setting, as the check's comment says.

Some things still need a look. I need to know what DownloadContent returns when the file is missing and how XElement.Parse behaves on that result. If the XML lacks a name, alerts or ignored element, indexing the row will throw. RunInsert_APP_COMPARE has a catch, and I should confirm it doesn't hide a failed insert, because 14.1 would then read a stale row. strPreviousVersion goes into the new method but is never used. PackageInfo needs a constructor taking three strings, which I still have to confirm. With the escape helpers going away, any remaining callers have to be found.

Tests should run RunCheck153 over rows of two or three transactions. One transaction holds Added and Deleted, one holds only Added, and the last in order holds both. The expected count is two, which confirms the last group is counted and the first row of each group is kept. An empty result should give zero. Each touched check should return a string whose second semicolon-separated field is "Check N.N". For 14.1, a test should show that a new app_dmtreport row with the parsed packages exists before the select reads it.